On the return (Devolucao) screen, there is a problem after a document has been read back by entering its number in PedidoNr. Closing the form with its X button does not work reliably, because loading the document leaves the form without its user. I want a return to be grouped, recorded, read back by number and then closed with its X. A refused quantity must also not block entering the next product's quantity.

Today PosPedidoNr calls OForm.ext.LoadMoment(Me, True) and then clears every panel's controls. LoadMoment also wipes the current user. The company look-up behind PVendaNr reads that user, so any later step that depends on it, such as closing through MeClose, probably runs without a user. The fix I have in mind is to call SetUSer() right after LoadMoment in PosPedidoNr, with a comment explaining why. Changing LoadMoment itself would be the other option, but it is shared, and other forms may rely on it resetting everything. Restoring the user locally is the narrower fix.

The test has to cover the whole flow. It uses an invoiced order, opens the return, checks that document "1" has no prior returns, and groups the products. It then types 5 in row 1's Qtde, where the document only holds 4, and leaves the cell with Tab through ProcessCmdKey. The value must come back as 0 and the grid must keep focus. Next it types 2 in row 2, which must stick. It records the return, takes the number from the last word of Grava's message and enters it in PedidoNr. Finally it clicks MeClose and asserts that the form is disposed.